The software detail pages cannot show where a software is distributed: which groups, models and hosts it is assigned to. Administrators also cannot take a software off those targets from the console. They need both to be able to see and clean up a software's assignments.

The scenario manager interface in WebConsole.Business exposes summaries, backup image updates and software detail updates. It has nothing that lists a software's assignments and nothing that removes them. The new destination list on the detail pages, built in the web utility, needs both operations through the IScenarioManager it gets from SSCUtility. So I am adding two members to the interface. EnumerateScenarioAssignment takes a software Guid and returns ScenarioAssignment records. ReleaseSoftware takes an array of ScenarioRelation, each identifying a target, scenario, point and priority.

The implementing manager has to follow the existing pattern and forward to the matching WcfClient calls, turning FaultException into SSCException. I don't add any logic at this layer. The caller in the web layer guards against a null enumeration result and skips releasing when nothing is selected. A test should check that each relation's identifier, point and priority reach the service unchanged, and that a fault comes back as SSCException.